The user profile has no place for the user's organization or for whether they are a location store, so neither can be shown or edited in the app. Also, the signed-in user saved to settings as JSON should not include the password.

Right now UserData is saved to settings as JSON, and every member has a setter. That includes Password, so the password gets written along with the token and user type. I'll put Newtonsoft's JsonIgnore on Password and fully qualify it, since the file may not import that namespace. I prefer the attribute to clearing the password at each place that saves the user, because it covers every save path at once. One side effect needs a look: the attribute also hides Password from any Newtonsoft deserialization into UserData, so I should check that nothing reads a password back from a response or from settings.

The profile model ends at Phone, so I'll add an Organization string and an IsLocationStore bool. IsLocationStore falls back to false if the server omits it. The profile view model then copies both fields from the result. The save post body sends organization and isLocationStore, plus repID. The test should create a user with an organization and check that getProfile returns that same organization.